When a Galleon is packed into an Open Shipyard crate and built again, it comes back blank: its upgrades, the cargo in its chests and its name are lost. A rebuilt Galleon should come back as it was. Its old name should be requested again, and the server should still check that name before it is applied.

ShipNames keeps the ship's name under NameKey, a stable hash of "gr.ship.name", and uses the string key RestoreKey for a pending name that the server checks before applying it. Both are private. The new crate code that wraps the shipyard's Build needs them. After it loads the saved ZDO data onto the new ship, it must clear the copied name, because that name would otherwise skip the server check. It then puts the crated name into the restore marker so the normal validation path handles it.

I could duplicate the key strings in the crate code, but two copies could drift apart without anyone noticing. Making both keys internal keeps one definition. MarkKey and the RPC names stay private. IsGalleon and Name must also be reachable from the crate code, and that still needs a check. A test should build a crate from a named Galleon and confirm that the name is re-validated and refused if another ship took it meanwhile.